The screen dump skips active objects that have nothing displayable and no game script. That hides empty panels and plain buttons at the end of a branch, even though the code looks them up by name. A user reading the dump can't see they exist or reach their paths. Such leaf objects should be listed too.

Right now `Print` builds a description from an object's components: label text, sprites, inputs, toggles, bars, any MonoBehaviour from the game's own assembly except `GameSound`, and a position for balls. It writes the object's path only when that description is non-empty. It still recurses into active children either way. So a bare child such as an empty panel or a button with no label component never appears, and its path is lost. I want to keep the filter that hides structural noise, but also print any object that ends a branch. That means the object has a parent and no child transforms. I check children with `t.Cast<Transform>().Any()`.

Root objects stay excluded from this rule. An empty root is just a scene container, so it still prints only if it shows something. The leaf test counts every child, inactive ones too. A node whose only children are inactive is therefore not treated as a leaf, even though nothing below it gets printed. The doc comment on `Screen` needs the same update. A test should check that a leafless empty child prints its bare path, that an empty intermediate node stays hidden, and that an empty root stays hidden.